The UI test suite has no shared way to answer a file dialog or click a ribbon item. Each test class has its own copy: a local `Klik`, a local "Yes" answer, and its own file-dialog filler. The fillers work differently. One searches the control tree for a drop-down combo box and a button captioned "Open". Another presses the form's accept button. These copies drift apart and break in different ways when the dialog's layout or captions change. I want one shared, reliable set of these helpers that every test class uses, so the backup-restore, invoice-export and other dialog-driven tests behave the same way.

In this class, `Klik` gets the `BarItem` by name through `Pos.Get` and calls `PerformClick`. Nothing runs the message loop afterwards. `Ano` sets `DialogResult.Yes` and closes the form. `Vse` walks all nested controls recursively. The backup-restore test uses `Vse` to find the first control whose exact type is `ComboBox` with `DropDown` style and types the backup path into it. It then finds a `Button` whose text, with ampersands stripped, is "Open" and clicks it. The invoice-window tests and the invoice-output tests each keep their own `Klik` and their own file filler. One walks the tree breadth-first and sets every drop-down combo. The other takes the first drop-down combo. Both then press the form's `AcceptButton`.

That gives three ways to fill in a file dialog, and each one guesses which control holds the file name from its shape. The caption match on "Open" is the most fragile, because it depends on the dialog's wording. The combo-box search only works while the dialog happens to contain exactly one editable drop-down, or the first one found is the right one. The duplicated `Klik` copies also differ from what a shared helper should do.

I'm moving these onto `Pos`. `Pos.Ano` becomes a public copy of the same Yes-and-close action. `Pos.Klik(Form, string)` accepts any window rather than only `Form1`, so the invoice window can use it as well as the main form. It also calls `Pump()` after `PerformClick`, so anything the click queued is processed before the test asserts. That changes timing for existing call sites such as the settings, workspace, user-management and update-check tests. I expect pumping after a click to be harmless there, because the settings, user-management and update-check tests already queue their answers with `Pos.Answer` before clicking. I still need to confirm they keep passing.

For the file dialog, I'm not refining the tree search. The comment I'm adding describes these dialogs as Mono file dialogs shown as modal forms. So `Pos.Soubor(cesta)` goes straight to the control that holds the file name. It reads the non-public `owner` field of the modal form to get the `FileDialog`. It then reads `FileDialog`'s non-public `fileNameComboBox`, sets that combo's text, and presses `form.AcceptButton`. This ties the helper to those two private field names. If either is missing, `GetField` returns null and the helper throws a null reference, which fails the test visibly rather than typing into the wrong box. That trade is acceptable. Pressing `AcceptButton` also removes the dependence on the "Open" caption, and the same helper serves both open and save dialogs.

The local `Klik`, `Soubor` and `File` helpers in the other test classes go away in favour of `Pos.Klik` and `Pos.Soubor`. The remaining files that changed probably need the same treatment and still need a look. In this class, `Vse` has no caller left once the restore test uses `Pos.Soubor(zaloha)`, so it goes as well. `Zaskrtni` stays local because nothing else shares it. The `using` directives that only served the removed helpers may become unused, and that needs checking.

The tests themselves pin the behaviour. The restore test must still end with the price list holding only "K1" and the company name back at "Před zálohou". That proves the path from `Pos.Soubor` reached the dialog and the confirmation went through. The PDF, ISDOC, Stereo XML and custom CSV exports must still write their files at the given paths. The tests driven by clicks must keep their message assertions, such as the single "pul" message and the "odmítl" and "nepodařilo kontaktovat" texts from the update check.